The lobby main menu can't yet support the guild boss screen and related screens. Its top bar has only a back button and no second button on the right. Screens that cover the lobby can't hide the menu buttons, the player's bar or the three top-right buttons, and the guild boss scene can't keep only the system buttons on screen. Leaving the guild boss gives no clean way back to the guild map. The menu also can't record that the attack team changed in siege PvE mode, so the lobby can't tell that the leader's weapon needs rebuilding.

Today MMainUI's top bar holds a title, one back button wired through a UIButtonMessage, and the player's id. The method that tidies the bar clears the back button's target and function name and hides it. Nothing in the class can show or hide the menu buttons, the upper player bar, or the top-right group as a block. The guild boss screen, built by TGuildBossManager on Anchor2D, therefore has no way to strip the lobby down to its system part. There is also no path back from it to the guild map.

I'll add a second top-bar button, mRightBtn, built in Init from "RightBtn" next to the back button. The same tidy-up step will clear it in the same way, so a stale target or function name from the previous screen can't fire on the next one.

For visibility I'll add three small toggles. SwitchAllBtn walks the existing cMenuBtnAy list and sets each child active or not. MoveUpObj and RightTopThreeBtn each switch one named child, "MoveUpObj" and "RightTopBtn", kept as constants. I could have had each screen find those children itself, but keeping the names inside the menu class means the prefab layout is known in one place. ShowSystem then simply combines two of the toggles: it hides the menu buttons and shows the top-right group. A caller that wants a different mix can still call the toggles one by one.

ToGuildScene starts TGuildBossManager.Free and MLobbyMap.Self.ChangeMap(eMap.Guild) as separate coroutines. Free breaks early when Self is null, so calling it before the boss screen was ever built does no harm. Because it sets Self to null, the next visit builds the screen anew. The two coroutines run side by side rather than in order, and that probably needs a look if the map change touches the boss UI.

mIsWeapChange is only a public flag on the menu. The code that changes the attack team in siege PvE should set it, and the lobby code that rebuilds the leader's weapon should read and clear it. Both of those places still need checking.

A test should pin down these points:
- After the tidy-up, both top-bar buttons are inactive with null targets.
- ShowSystem leaves every entry of cMenuBtnAy inactive while RightTopBtn is active.
- ToGuildScene works whether or not TGuildBossManager.Self exists, and the manager is null afterwards.